The account filter lists in this window can be read and changed from more than one thread at the same time. This happens when the account list is refreshed and when accounts that have dropped out are cleaned up. That can corrupt the lists or throw while a list is being enumerated. Access to these filter lists needs to be serialized so that account filtering stays consistent.

The class already guards its subscription set with subscribedHashSetLockObject, but the broker-account filter lists have no lock. These are list_filter_broker_acc and list_filter_broker_acc_offline, and possibly list_checked_item. When the account items are rebuilt, the code checks whether the broker-account key is in the active filter to re-tick an item, and checks the offline list to decide whether the filter must be resent. In another place it walks a ToList copy of list_filter_broker_acc and drops accounts missing from all_tradeaccount. These paths probably run on different threads, for example a dispatcher callback and a data update. So Contains or ToList can run while another thread mutates the list. I add a separate lock object for the filter lists rather than reuse the subscription lock, so unrelated work does not contend on one lock.

I wrap each of these check sites in lock on the new object. Nested locks on the same thread re-enter harmlessly. I still need to check whether the lists are also modified elsewhere, such as the Add and Remove calls inside these blocks or in filter-sending code. Those writes must take the same lock or the protection is partial.